After a boss's limb is emptied, the boss HP bar gets hidden. When the next limb comes up or the next boss arrives, the bar does not come back, so players fight later bosses with no HP bar. The bar should reappear for each new limb and boss.

Right now the update code calls GameObject.Find(OBJ_BOSSHP) on every pass while a boss is up. When a limb empties, the bar is hidden, and Find returns nothing for a hidden object. So once the first boss's limb is gone, the lookup probably yields null. Later bosses then never get their bar, and calls like bossHpGo.GetComponent on it probably fail. I'll keep the reference in a field on UI, bossHpGo, and only call Find while that field is unset. That means the first lookup has to happen while the bar is still visible. I'd rather do this than find the bar through a parent transform, because the rest of the code stays the same.

With the object held, the branch that already checks for the "Boss Hp" scene object and drives the TweenTime can turn the bar back on when it is inactive, using SetActiveRecursively(true), before the tween starts. The boss test should check two things. For each of the three bosses in sequence, the bar under "UI Root (3D)/Global/BossHp" can be found again once that boss's limb is enabled. And after the run, PlayerLoop.Exceptions should be empty.